Code that never shows an encoding picker, such as the dataset tree and persistence, still reads values from the DatasetManagement module, for example the empty snapshot stats and the next dataset id. Building the module's values should not also build the WPF encoding list views, because that code has no use for them. Those views should appear only when something first asks for them. The public accessors on this side also refer to members by unclear names and should read as what they are, with the same behaviour for callers.

On this side, encodingsWithGrouping, gjd, appDefaultEncodingIdx, emptySnapshotInfo and nextDatasetId all forward to backing members with unclear names: dro, drp, drq, drr and drs. The snapshot loop reads the project's name and data date through gdt and gdu. In the partial class, encodingsView and extendedEncodingsView are static readonly fields created by ShortView and LongView next to defaultEncodingIndex and the other module values. So the views are probably built as soon as any of those values is touched, which includes tree and persistence code that never shows a view.

I am moving the two views into a nested static class. The partial class keeps only expression-bodied properties named encodingsView and extendedEncodingsView, and the views are built on first access. A lazy wrapper per field would also work, but a nested type uses the runtime's own once-only type initialisation and keeps call sites unchanged. I am leaving defaultEncodingIndex as an ordinary field because it only searches Types.encodings. Here I point encodingsWithGrouping at extendedEncodingsView, gjd at encodingsView, appDefaultEncodingIdx at defaultEncodingIndex, emptySnapshotInfo at newAnalysisSetStats, and both the getter and setter of nextDatasetId at counter. The snapshot loop then uses projectInfo.ProjectName and projectInfo.DataDate.

The same variable has to sit behind both the getter and setter of nextDatasetId. extendedEncodingsView is built from encodingsView, so both must stay in the same initialiser and in that order. A test should read emptySnapshotInfo and nextDatasetId and check that no view has been created. It should then check that encodingsWithGrouping and gjd return the same instance on repeated calls.